Task details that are still waiting for an answer from the server should count as suggestions when the dashboard gathers them for a task. Today the check counts details that are already OK instead, so pending changes are missed and settled ones show up. The check should line up with the other views, which all treat pending, error and orphan details as open.

In the loop over ltms.transaction_data.details, a detail counts as a suggestion when its status is TD_STATUS.OK, ERROR or ORPHAN. Elsewhere in the project the open set is being brought together under a single PENDING value, replacing the mix of CREATED, UNANSWERED and UNDETERMINED. The suggestion list and the completion check both test for PENDING, ERROR and ORPHAN. So this filter probably picks up the wrong details: work still waiting for an answer is dropped, and details that are already resolved are counted. I'll swap OK for PENDING and leave ERROR and ORPHAN alone. I'm not adding a shared helper, because the other call sites keep their own inline checks.

The unique-ID rule stays as it is. New tasks take every detail, and existing tasks take only details for their original unique ID. A test should feed in details with each status and check that only PENDING, ERROR and ORPHAN ones come through. I'll also add the ObraRo.Logging alias, to match the other files.